Joining a friend's game from the friends list does not put the player into the room that friend occupies, so the two never end up in the same battle. Calling JoinFriendGame on a friend who is in a room should move the player into that same room and start the battle stage there, with the room's map type.

The test I have in mind sets up a room through server.NewRoom(1003, BattleModeType.UNLIMIT_TIME, 0) under server.Sync. It puts bob in it with a RoomPeer, boots the client, waits for UIRoot/LoginPanel, and then calls FriendsManager.Instance.JoinFriendGame(bob.Id). On the server side, alice.Room should then become that exact room instance. The client should show two pets, be in EnumStageType.BATTLE, and have BattleModel.Instance.mapType equal to MapType.MIX. The room is created with 1003, so that value probably has to resolve to the MIX map, and I still need to check that mapping. Because the join is asynchronous, I assert with Until instead of checking state right away.

The server probably tracks room membership on the player now, through Player.Room. That means the team-battle profile test should also stop looking at server.TeamRoomKeys. It should wait until alice.Room is non-null and has TeamRoomId 9. The server code that looks up a friend's room and admits the joiner is still to be written or wired up.